The game-over screen's GUI code stores the level performance score in a one-letter temporary, `r`, that exists only to be formatted into the next label. This is part of a wider tidy-up of small readability issues across the GUI scripts. The score text shown to the player must stay exactly the same.

In GameOver's GUI drawing, after the state-specific label (for example "Level Completed" when GetGameOverState() returns 3), the code assigns SettingsGame.GetThisLevelPerformance() to a local `int r`. It uses `r` once, to build the "r / 100" label text. The name says nothing, and the variable adds a line without making anything clearer. I could rename it to something descriptive, but it is used only once, so I will inline the call straight into the label text instead. This matches the other clean-ups going in alongside it: the redundant index in RockControl_Script's DestroyOthers, the split declaration in SelectLevel, and the extra parentheses in Timer_Script and PlayerCar_Script.

The behaviour does not change. The call still runs once per OnGUI pass, and concatenating an int with " / 100" gives the same string as before. The Rect, its position and size, and the "NormalTextFont" style all stay the same. The next statement, which reads GetThisLevelTimeRemaining into `timeRemaining`, is left alone. There is nothing new to test; a quick look at the game-over screen should show the same "N / 100" text as before.